Several editing forms fill their time fields by cutting the time out of a stored date-time value at fixed character positions. This only works when the text has one exact length and layout. With a single-digit month or day, a different regional date format, or a different hour width, the fields show a clipped or shifted time, or the form throws when it loads a record. The time fields here, and the grid columns that show the same kind of value, should display the full time part whatever the date part looks like, so users can reliably view and edit these times.

When this form loads a row, each time field (SIGN_END_TIME, SEND_END_TIME, FIRST_SIGN_BEGIN, FIRST_SIGN_END, SECOND_SIGN_BEGIN, SECOND_SIGN_END) falls into an else branch. That branch calls ToString() on the column value and takes Substring(11, 7). The result goes to a local string and then into txt_…EditValue or Text. The SECOND_SIGN pair is handled twice, through SECOND_SIGN_BEGIN4 and SECOND_SIGN_END6, and those spots have the same problem.

The fixed offsets quietly assume two things. First, the date part plus its separator is exactly eleven characters, as in a padded year-month-day. Second, the time is exactly seven characters, which fits something like a single-digit hour with minutes and seconds. DateTime.ToString() without a format follows the current culture. A date such as a non-padded month and day shortens the prefix, so index 11 lands inside the time. A two-digit hour makes the time eight characters, so the last digit is dropped. A string shorter than eighteen characters throws ArgumentOutOfRangeException. The failure depends on the data and on the machine's settings, which is why it is easy to miss.

I could keep fixed offsets and add more length checks. I could also format the DateTime explicitly. The explicit format is tempting, but the value comes out of a DataRow as an object, so I would have to cast or parse it first. The column types are not something I want to change across every form in this sweep. Across these forms the same string is always built the same way: a date, a space, then the time. So the simplest robust rule is to take everything after the first space, using Substring(s.IndexOf(' ') + 1). That removes any assumption about the length of either part.

Edge cases. If the string has no space, IndexOf returns -1 and the start becomes 0, so the whole string comes through instead of an exception. That seems the right fallback for a value that is already a bare time. If the culture adds an AM/PM marker after the time, it is now kept, where the old code clipped it. Whether the time edit controls accept that text probably depends on their mask and parsing, and that still needs a look. A culture that puts a marker before the time, separated by a space, would leave extra text in the result. I accept that, because it is no worse than the current behaviour. I also call ToString() twice per field. That is slightly wasteful, but it keeps each line the same shape as its neighbours.

The same Substring(11, 7) pattern exists elsewhere, and it should change in the same sweep so the app behaves the same everywhere. One place is another form's START_TIME, END_TIME, SIGN_END_TIME and DISP_END_TIME fields. Others are grid display-text handlers that set e.DisplayText from e.Value. One of those handlers has a sibling branch using Substring(11, 8). I leave that branch alone, because its condition decides when it applies. The rest of the project is probably worth a search for any other Substring(11, pattern.

A test should feed in date-time strings with single- and double-digit months, days and hours, and check that the exact time text after the separator comes back. It should also check that a string with no space is returned whole rather than throwing. Running the form-load logic under at least two cultures would confirm that the result no longer depends on the machine's regional settings.